Closing the juice mini-game when only the cup has been placed, with no straw or fruit, breaks the restaurant flow. The juice should still count as finished, and the character should drink it and award stars. Partial juices should work the same way as complete ones.

When RestaurantMiniGameClose is clicked, the handler copies gameData.restaurantJuiceCup, restaurantJuiceStraw and restaurantJuiceFruit with GameObject.Instantiate, one after another. Any of them that was never placed is null, and Instantiate on null fails before the finish signal is sent. So a cup-only juice never reaches RestaurantFinishGameSignal. I'll guard each piece: clone it if present, otherwise store null. The yinying object always comes from the view's own field, so it is still cloned as before.

Once the signal gets through, the consumer has to cope with missing pieces. In RestaurantSceneManager, EatJuice should only play the straw and fruit animations when they exist. It should take the main Animation from the cup if there is one, otherwise from the yinying. That is a cleaner choice than inventing placeholder objects. While I'm there, I'll store the coroutine handles so the StopCoroutine calls really stop the running coroutines. The test places only the cup, then closes the game. It checks that the dialog parent is empty afterwards and that the star signal reports 5 and 25.